eXTra receipt files (Quittungen) that dakota finds during processing are never sent to the eXTra servers today. They stay in the directory, and the transfer log does not record whether any receipt reached its recipient. Found receipts that are not ignored should be sent to the right server, one request per server and transport procedure. Each file should be marked as transferred only when the server confirms acceptance, and it should then be deleted. Every receipt should be logged. The caller should get a clear message saying how many of the receipts were transferred.

This class already handles eXTra status queries. It builds a request, sends it either through the progress form's BackgroundWorker or directly, reads the result from `SendingParameter.HttpSendResult`, and records failures per file. Nothing like that exists for files of type `DakotaConstant.FileType.ExtraQuittung`. Receipts are detected but never transmitted. Several enum members this file relies on have also been renamed elsewhere. The sending worker now sets `SendFileResult.UebertragungErfolgreich`, so this file's check against `Successful` has to follow. The status query assignment moves from `TransmissionType.ExtraStatusabfrage` to `Mtom`, and the profile check moves from `ExtraProfilType.Extra131` to `G131`. The `Validierung` usings look unused here now, so I can drop them.

I'm adding a public method that takes the found files and returns a bool plus an `err` string. It picks out the receipt files that are not ignored and returns true straight away if there are none. Otherwise it groups them by `(ExtraServer, TransportHeaderProcedure)` from `DakotaQuittung`, because one request can only target one server URL and one transport procedure. The profile comes from the first receipt's `Verfahren`: it is G131 if the configuration says "G131", otherwise Standard. This assumes a group shares its procedure settings, which the grouping key makes likely but I still want to check in the configuration model.

For sending, I copy the two paths the status query already uses instead of inventing a third. When `ZeigeFortschrittsFormularAn` is set, the BackgroundWorker runs behind the progress dialog. Otherwise it calls `ExtraGeneratorService.SendQuittung` directly and cleans up with `DeleteExtraFiles` in a finally block. If the transport itself fails, the server transfer error log gets an entry. That means `IsHttpException` on the form path, and the three HttpTransfer exception types on the direct path. Other failures only produce the per-file message. A small local helper writes the same error info, with each file's own receipt details, to every file in the group and logs it under `EmpfangsquittungUebertragen`, so both failure branches stay consistent.

On success, the response is read into a throwaway `GefundeneDatei` through `ExtraResponseLesen`, and its `AnnahmeBestaetigt` flag is applied to every file in the group. Each file gets its own clone of the response. `ExtraInformation` is only filled if it is still null. An accepted file is deleted and counted in `AnzahlVerarbeiteteDateien`. A rejected file gets an error text containing the server's `ReportText`, or "Der Server antwortet nicht." when that text is empty.

There are some edge cases. A response with no `Report` counts as a failure even though the transport worked, and I skip `DeleteHttpLogFiles` in that case so the logs stay for diagnosis. `LetzteQuittungsUebertragung` is first set an hour back so a following status query doesn't have to wait. After a group's transport succeeds, the timestamp moves to that group's start time, so a status query probably does wait after a real receipt transfer. I want to check that against how the status query reads this value. If a send fails, the loop continues with the next group instead of stopping. At the end, `err` reports "nur X von Y" with singular or plural wording. Receipt files get `TransmissionType.Http`. The caller that actually invokes this method still needs to be wired up, and that should get a look.

A test should cover these points. Receipts for two servers, or two procedures, must produce separate requests. An accepted group must end with its files deleted and `Uebertragen` set. A rejected response must carry the ReportText into `UebertragungsFehler`. A transport exception must mark the whole group and write the server transfer error log. With one of two receipts transferred, `err` must read "Es konnte nur 1 von 2 Quittungen übertragen werden!". An empty input must return true and leave `LetzteQuittungsUebertragung` untouched.